The UTM-to-topographic coordinate dialog is out of step with the enumerations the rest of the dialogs now use. It checks the hemisphere against a Spanish-named value and reports validation problems with an "Attention" message type. Its rotation box expects gon-sexagesimal input, and its N/E and elevation boxes use a unit-aware edit mode that errors when empty. I want this dialog to use the same hemisphere, message and numeric-editor settings as the other dialogs being updated. It should keep converting and validating exactly as before: a west zone still gives a negative central meridian, and an empty field is still refused.

Right now the dialog builds the central meridian by taking the absolute value of `CentralMeridian.Radian` and negating it when `EWHemisphere` equals `Oeste`, so a west zone of 45° becomes about -0.785 rad. Validation in the OK path shows `DlgUtmToTopographicStrings.String1` through `String5` with `MessageType.Attention` and returns false. The conversion loop reports per-point failures (String8, String9) and the outer failure (String10) the same way. The designer code sets `editRotation` to `AngularUnit.GonSexagesimal`. It sets `editNX`, `editEY` and `editElevation` to `NumericEditMode.NumericAndUnit` with `NullBehavior.EditError`.

The dialogs around this one are moving to a common vocabulary. The divide-by-parts and divide-by-distance dialogs and the land-lot division dialog switch `MessageType.OK` to `Message`, their edit modes to `Decimal`, their linear unit to `Metric`, and their null behaviour to `AllowNull`. This dialog probably has the same mismatch between the member names it references and the ones the shared types are meant to expose. I haven't confirmed that the old names are gone from the enum definitions, and that still needs a look. Either way, this file should follow the same convention. For the hemisphere that means `EWHemisphere.West`. For every warning here it means `MessageType.Warning`; I'm not using `Message`, because these are input and conversion problems, not neutral information.

I'm keeping the meridian logic untouched apart from the enum member. The magnitude is still forced positive with `Math.Abs` and the sign is still rebuilt from the hemisphere, so a stored value that is accidentally signed can't flip a zone. Only the comparison target changes, and a test should pin that a west zone still gives a negative radian value and an east zone a positive one.

The editor changes carry more behavioural weight. Moving `editRotation` to `AngularUnit.Degree` changes how a typed rotation is interpreted. Anyone used to entering gons would now get a different angle. That is intended: it makes the input degrees, consistent with the plain-decimal style elsewhere. `rotationAngle` still comes from `editRotation.Value` and is still checked with `IsValid()`. For the three coordinate boxes, `NumericEditMode.Decimal` keeps `FormatString` "0.000 m", `LinearUnit` Metric and `ShowUnit` true. `NullBehavior` becomes `ZeroValue` rather than `AllowNull` as in the divide dialogs. These fields feed arithmetic directly, so I'd rather they never produce a null.

The edge case I need to watch is that validation is text-based: `editNX.Text.Length == 0`, `editEY.Text.Length == 0` and `editElevation.Text.Length == 0`. With `ZeroValue`, the control may fill in a zero when the user clears it and leaves the field. If it does, the text would no longer be empty, and String4 or String5 would stop firing, so a cleared northing would silently become 0. I still need to check how the Janus editor renders an empty value under this setting. If it fills in zero, the empty-field guard has to be expressed differently to keep the current refusal. The initial `RealValue` of `double.PositiveInfinity` also stays, and its interaction with the new null behaviour needs the same check.

Tests should cover four things. Each missing-input path shows its string with the warning type and returns false. A west hemisphere negates the meridian. A rotation typed as 90 is read as 90 degrees. Clearing the N, E or elevation box still blocks OK rather than converting with zero. The per-point catch blocks should still `continue`, so one bad point doesn't stop the rest, and an outer exception should still only show String10.